The sales invoice screen no longer compiles. Its return check, the per-GST-rate discount check and the invoice preview refresh still refer to members under names the rest of the sales view no longer uses. I want these paths to build and behave as before: over-returns are refused, minus lines are checked against goods at the same rate, and unfinished invoices still render a preview.

The sales view is split across partial files, and its neighbours now use different names. The order-fill handler has moved out, GST choices expose RateBp, and stock filling takes an overwriteLot argument. This file still uses the old spellings. The return check sums from.Available over draft.BackFrom. The GST band loop filters and groups lines on RateBp. RefreshInvoicePreviewAsync awaits FindReturnSourcesAsync and passes failure: to RenderInvoicePreview. I need to point each call at the member that exists now: Quantity on the back-from entries, TaxRateBp on the lines, FillReturnAsync for the return fill, and refused: as the named argument. I am not going to rename members back, because several files already agree on the new names.

The logic must stay the same. The over-return check still applies only when not quiet, and it still compares the covered quantity with back, which is the negated asked quantity. I should confirm that Quantity on a back-from entry means the amount taken from that source line, probably left after ReturnedQuantity, and not the line's full invoiced quantity. If it is the full quantity, returns would pass too easily. Lines with no tax rate must still be left out of the rate bands. A test should pin two cases: a return larger than the invoiced remainder is refused with the hint text, and a -1,200 line against 1,000 of goods at 18% is refused.